Dragging an item in the equipment tree or the unresolved-equipment tree and dropping it on empty space beside the nodes goes wrong, and so does dropping it onto the equipment tree's root. Such drops should simply be ignored, so users don't hit errors or end up with misplaced nodes.

In both drag-drop handlers, the target is found with GetNodeAt(pt) on TreeViewModelEquip or TreeViewUnresolvedEquip. The code then goes straight into the Move/Copy handling and uses destinationNode. When the drop point is not over a node, GetNodeAt returns null, and the later logic probably dereferences it or inserts relative to nothing. In the model-equipment tree, the root node has no Parent. Insertion logic that works relative to the destination's parent probably fails there too, or puts the item somewhere it doesn't belong.

The simplest fix is to return early, right after the destination is found and before any Move/Copy work. For TreeViewModelEquip, that means bailing when destinationNode is null or has no Parent. For TreeViewUnresolvedEquip, only a null destination needs rejecting, since dropping on its top-level nodes is presumably valid. I could instead snap a stray drop to the nearest node, but silently ignoring it is less surprising. Tests should check that dropping on blank space in either tree, and on the model tree's root, leaves the trees unchanged and throws nothing.